The invoicing tests are fragile. When the stamping service rejects the global invoice to the general public, the test does not fail: it blocks indefinitely, because the invoicing code pops up a message box. The test class also brings down the run when the stub server cannot start its listener, even though a stub is already answering on the configured port. The order helper also takes a payment method that every test passes as the same value. Rejections should show up as plain test failures, the stub start-up should tolerate that case, and the helper should be simpler.

The static constructor of FacturacionTests starts stubs.exe in the current AppDomain on a background thread. It then polls the port from URL_EF_REST with TcpClient until something answers. If ExecuteAssembly throws because the stub's HttpListener cannot bind, the exception escapes the thread and probably takes the test host down. That can happen when another instance already holds the prefix. The polling loop exists precisely to tolerate a listener that is "somebody's", so I only need to swallow HttpListenerException inside the thread. The loop then decides whether the port is actually reachable. I keep the catch narrow so that other start-up failures still surface loudly. That is why System.Net comes in.

FacturaGlobalAlPublicoEnGeneral calls FacturaElectronica.crearCFDI directly and asserts on its boolean. On rejection, crearCFDI shows a MessageBox. On the test thread that is modal and nobody dismisses it, so a real failure becomes a hang. I could strip the MessageBox out of crearCFDI, but that is production behaviour the UI relies on, and the test should exercise the call as the application makes it. Instead I run the call through Task.Run and wait up to 30000 ms. The assertion becomes that the wait completes and the result is true. If the service rejects, the box sits on a pool thread and the wait times out, so the test fails. If crearCFDI throws, Wait rethrows an AggregateException, which also fails the test. The leftover box lives on a background thread and won't keep the process alive. I add a comment at the call saying why it runs off the test thread, since otherwise the Task.Run looks gratuitous.

The global-invoice path goes through the SOAP client, wsAPIxmlSOAPClient. Under Mono, the Basic authorization header that APIEF sets through WebOperationContext does not get sent. So that client also needs a BasicHttpBinding in TransportCredentialOnly mode with Basic client credentials, keeping the endpoint from URL_EF_SOAP. Without that, the stub would probably reject the call and this test would exercise exactly the hang described above. Whatever fills ClientCredentials from the user and token still needs a look on the calling side.

Pedido currently takes a metodoPago parameter, but every call site passes 1. It only forwards that value to HAgente.CrearPedido. I drop the parameter and pass 1 directly, so the helper reads as "a settled cash order", and update the four callers. The amounts and line shapes in each test stay as they are. While there, I rewrite the helper comments in English and tighten the FacturaCliente one. The `using Stubs;` import is probably no longer needed, since the stub is launched by path rather than referenced by type. I remove it, and the build will confirm.

On edge cases: if the stub never becomes reachable, the constructor still runs out the 100 attempts as before, so nothing changes there. The 30 s bound is generous compared with a local stub round trip. It exists only to turn a blocked box into a failure, not to measure performance. The other tests call Timbrar on CFDi and read AckEnlaceFiscal, which doesn't go through the message box path, so they stay as they are.

What the tests should pin down: the global invoice is accepted, and all its orders end up with TipoFacturacion "Publico General". A rejection must fail within the timeout rather than block. The start-up must survive a listener that is already bound by something else.